A brand-new game with no saved item states should start with the first suit, suit1, already equipped. The shop tests never check this, so a fresh player could end up with nothing worn and nobody would notice. Separately, the vibranium-detector test should bring the 30 km gold chest in on a bird, the way the game's own bird loop places one.

Today SuitIsUnlockedBoughtAndEquipped starts from Begin with only money and a fruit load. It goes straight to unlocking suit2 and never looks at what the player is wearing at the start. The FileManager side is changing too. It will hand Shop.init the raw result of getTable for "ItemStates", which can be null, instead of swapping in an empty Hashtable. Shop probably needs that null to tell "no save yet" apart from a saved empty table, so it can set up the defaults. So I want the test to pin the result: before any taps, getItemState("suit1") must be ITEMSTATE.USE.

In the detector test I stop birdManager's coroutines, wait out the sensor's 15 s hold, and then start goldchestAppearCallback for 30 directly. In the game, a bird most likely carries the chest to that height first. Starting only the callback skips that step, so the test doesn't match how the game really does it. setbird_vibranium takes three arguments and probably isn't public, so I reach it through Host.FindMethod and invoke it with "bird2", 30 and 2. After that, the camera check at height2y(30) should hold.